The example level's enemy prefabs are being renamed to capitalised names ("Skeleton", "Witch"). The spawned clones will then be called "Skeleton(Clone)", so every test that finds skeleton instances by name must use the new name. Otherwise those lookups find nothing and the tests break.

The example setup creates the enemies through Enemy<CEnemy>. It is changing from "skeleton" and "witch" to "Skeleton" and "Witch". Unity names an instantiated prefab after the prefab plus "(Clone)", so clones will be "Skeleton(Clone)". In this file, two places still look for the lower-case name. One is the altar test, which loops over All("skeleton(Clone)") to set immune_type to ONLY_ALTAR_SPELL before waiting 19 s. The other is the cursor test, which hovers "skeleton(Clone)" to check for attack_cursor. The lookups are probably case-sensitive, so both would silently match nothing. The loop would then simply skip the immunity setup, and the hover would target a missing object.

I am updating the strings rather than keeping the prefab names lower-case, because the rename is what is wanted. The other test files that use Play.Get and "click" on the skeleton clone get the same update. The names "green_boss(Clone)" and any witch lookups need a check: green_boss is unchanged, and Witch now has a capital. The tests themselves should keep pinning down the current behaviour: the immunity and the attack cursor on hover.